When a multiplayer match ends and the game returns to level 3, the score from the finished match is still in place. The next match then starts from the old points, games and sets. The session should be torn down with the score cleared, so every new match starts at 00-00.

Right now the loadlevel RPC in Interactm waits 5.7 seconds, disconnects, destroys both player clones, the ball and the Connect object, then loads build index 3. Scorem holds the score in static fields: punto0/punto1, the game counters, setn0/setn1, the set flags, tiebreak and onservice. Static fields survive a scene load, so the old score carries into the next match unless something resets it. Menu2.Start already does this reset, but this path goes straight to level 3 and never goes through it. I'll copy the same assignments into loadlevel just before Application.LoadLevel(3). I'm not refactoring a shared reset helper here, because I want the change kept small and the two places to match by eye.

The existing teardown test in MultiplayerTests already checks that the session is disconnected and the objects are gone. I'll extend it to pin down the score after teardown: both punto fields are "00", all six game counters and both setn counters are 0, set01 is true, and set02, set03 and tiebreak are false. The test won't assert onservice, even though loadlevel sets it to true.